Building the project produces a stream of compiler warnings about things that are never used. There are exception variables that are caught but never read, and locals that are assigned and then thrown away. There is also some needlessly verbose syntax. The code should build cleanly and read simply, and nothing about how the app behaves should change.

In the pending-tasks activity, both catch blocks declare `Exception se`. Neither block uses `se`. Each one just dismisses the overlay and shows the "Unable to connect to database" toast. The compiler flags each as an unused variable. The fix is to write `catch (Exception)`, which keeps the same catch scope and the same handling. `EditText_Click` reads `txt.Id` into `txt_id` and never uses it, so that local can go. Wiring the click with `new EventHandler(EditText_Click)` is only the long form of a method-group subscription. Writing `temptxt.Click += EditText_Click` subscribes the same handler, and `tskno` still comes from the cell's text.

The same kind of cleanup applies elsewhere. That covers other unused `se` catches, `columnCount` and `taskHistory`, and a stray double semicolon. It also covers redundant parentheses and braces, plus fully qualified names such as `global::Android.Widget.Toast` where a using probably already brings the name into scope. Each shortened name needs checking that it still resolves to the same type. `View` in particular may clash with another type of that name. No behaviour changes, so the main check is a clean build with fewer warnings. Tapping a task-number cell should still open the task.